Typing "/c2 complevel" or "/c2 splitlevel" with a non-numeric or empty value, such as "abc" or nothing, currently crashes the command handler. A bad value should instead fall back to 10, and the text box and chat confirmation should still show the resulting level.

Right now both command branches strip the prefix, trim what remains and pass it to int.Parse. A value like "abc", or an empty string after "/c2 splitlevel ", makes int.Parse throw. The exception escapes before the text box is updated, before the chat confirmation and before SaveSettings, so the user gets nothing useful. I'll switch to int.TryParse, writing straight into COMP_LEVEL and SPLIT_THRESHOLD. When parsing fails I assign 10 so the field always ends up with a known value. That matters because a failed TryParse leaves its out parameter at zero, and zero would quietly replace whatever the user had set before.

Wrapping the call in try/catch would also work, but TryParse expresses the intent with less ceremony. A test should send "/c2 complevel abc" and "/c2 splitlevel " and then check that both text boxes read "10" and that both chat messages report 10.